Inserting a new element after an existing one in an XML string with DataUtil.InsertFlagAfter puts it in the wrong place. It lands a few characters past the target element, inside the next element's markup. The new element should sit directly after the target element so the XML stays well formed.

The method builds nTag as the new element with its value. It looks up eTag in the string, probably the closing form of the target tag, and splices nTag in at bgn + eTag.Length + 3. If that form isn't found, it tries the self-closing form "<tag/>" with the same offset. The extra 3 has no clear reason. The end of eTag is already the exact point after the target element, so the insert skips three more characters. In "<r><a>new</a><b>x</b></r>" that drops the new element just after "<b>", inside the b element, and corrupts the document. When the tag sits near the end of the string, the extra offset can also push Substring past the string's length, which makes it throw.

The fix is to cut at bgn + eTag.Length in both branches. Adjusting the offset some other way would only move the bug. The bgn > 0 check and the fallback to the self-closing form stay as they are. A test should pin exact placement: after inserting "c" with value "1" after "a", the string should read "<r><a>new</a><c>1</c><b>x</b></r>". A case using the self-closing form would be worth adding too.